Now that the graph node and link classes for zones and connections live in the configurator's Model namespace, this view model still imports namespaces it no longer uses. These stale imports should go, so the file's dependencies match the new layout and it keeps compiling cleanly.

The view model imports RalviVik.Printer.Configurator.ModelServices and RalviVik.Silverlight.GraphicalEditing4.Interfaces alongside Model, GraphicalEditor and Wrappers. The graph types it works with (zone nodes, connection links and their bases) are now defined in RalviVik.Printer.Configurator.Model, which the file already imports. Nothing in this file should still need ModelServices or the GraphicalEditing4 interfaces namespace, though I still need to check that no remaining member references a type that only lives there. If ModelServices shrinks or disappears in this reorganisation, a leftover import could break the build. Otherwise it is just misleading noise.

I am only dropping the two imports and leaving the rest alone. The plain GraphicalEditing4 import stays, because node and graph types come from it. Another model file gets the same cleanup, along with a PageInfo alias to settle an ambiguity. No test asserts anything here. The check is that the project builds with no unresolved or ambiguous type names and that the view model behaves as before.